Reading a file that has unflushed writes gives corrupted data. Bytes from the pending-write buffer land at the start of the caller's buffer, whatever file offset they belong to, and a server read for the rest overwrites everything from the start. Read calls also report the full requested count even when fewer bytes arrive, when the read fails, or when it runs past the end of the file. Failed downloads can land in the read cache. A second buffered write at an existing offset is mishandled. A stale SetLength success flag survives a failed call. The upload can be finished while data is still buffered. Reads, writes and length changes should report and return exactly what happened.

The read path with pending writes walks `Write_Buffer` and copies each block into `buffer` with the two-array `Array.Copy`. That copies from index 0 of the block to index 0 of the caller's buffer. It ignores the block's key, which is its file offset, and it ignores how much has already been filled. The fallback to `API_readreplica` then receives the caller's whole `buffer` by ref. That read probably fills it from index 0 again, wiping out whatever the buffered blocks put there. So any read that mixes buffered and server data is wrong.

For each block I will compute where the read position `offset + inReadBytes` falls inside it. I skip the block when that position is negative or at or past the block's length. Otherwise I copy from that start index into `buffer` at `inReadBytes`, taking either the rest of the block or the rest of the request, whichever is smaller. The server fallback reads into a temporary array sized to the remaining bytes and then copies it to `inReadBytes`. The simpler fix would be to pass an offset into `API_readreplica`, but its signature fills from the start. A scratch array keeps that call unchanged.

The other read branches return `count` no matter what. `API_readreplica` already returns a struct with `bytesProcessed`. On success I will advance `inPosition` by that amount and return it. On failure I return 0 instead of claiming a full read. The Explorer path through `Read_Buffer_Check` has the same problem and also never looks at the file length. I will clamp the count to `Length - offset`, return 0 when nothing is left or when the check fails, and otherwise return the clamped count. Inside `Read_Buffer_Check`, `OK` needs to reflect whether enough bytes were gathered: after the cache pass, and again after each download. A failed `API_DirectDownload` currently still gets added to `Read_Buffer` as a zero-filled block. I will stop the loop as soon as a download fails, so a bad block is never cached or copied.

On write, a second buffered write at the same offset would call `Write_Buffer.Add` with a duplicate key. That probably throws if this is a `SortedList`. Merging arbitrary overlapping blocks in place would be complicated. So I will keep buffering only the first write. Later writes go straight through `API_Resumebinaryupload`. When that succeeds, which here means its result field (oddly named `statsu`) equals "0", I patch the overlapping bytes into the buffered blocks. That way a later flush of the buffer cannot overwrite the newer data with stale values. A failed direct upload leaves the buffer untouched, which I need to check against how errors surface on that path.

Two smaller fixes. `SetLength` only ever sets `SetLengthOK` to true, so a success from an earlier call hides a later failure; I reset it to false before calling `API_setreplicalength`. At close, `API_finishbinaryupload` runs even if `Write_Buffer` still holds data. I will only call it when the buffer is empty, so `Replica_ID` stays in place until the data is really flushed.

Tests should cover these cases. A read straddling a buffered block and server data must return the right bytes at the right positions. A read starting inside a block must begin at the correct index. Reads near EOF must return the clamped count, and failed reads must return 0. A simulated download failure must leave the cache empty. A second write overlapping the first, followed by a flush, must keep the newer bytes. A failed `SetLength` after a successful one must report failure.